When a holed area element is exported to the ArenaX2D format and one of its outlines cannot be written (its curve points fail to convert), that outline is dropped. The per-outline pens, though, are not dropped with it. The thickness, dash style and colour lists then no longer line up with the outlines that are written. Later holes get the pens of their neighbours, and the pen arrays come out longer than the outline count. Each written outline should keep its own thickness, dash style and colour, so that skipping one bad outline does not change how the others look.

The converter goes through `encoder.Area.Loops`. For each loop it calls `ConvertCurvePoints`, and on failure it `continue`s, so `pointLists` and `sideLists` hold only the loops that converted, and `loopCount` is their count. When `HolePens` is null, the pen sequences are `Enumerable.Repeat(..., loopCount)`, so they already match. When `HolePens` is present, each sequence is the element's own pen prepended to one entry per hole pen. That sequence covers every loop, including the skipped ones. `thicknessArray`, `dashStyleArray` and the colour array are then out of step with the point lists from the first skipped loop onward, and they are longer than `loopCount`.

My fix is to record which loop indices were kept in the same loop that fills `pointLists`. Then I filter each prepended pen sequence by position, using the index-aware `Where` overload with one shared predicate that checks the position against the kept indices. This keeps all three sequences consistent and leaves the null-`HolePens` path alone. I could instead build the pen arrays inside the conversion loop. That would mean restructuring how `GetThicknessCode`, `GetDashCode` and `GetColorCode` are applied to `HolePens`. Filtering afterwards is the smaller change. The kept list is small, so a linear `Contains` per element is acceptable and I don't need a set.

This relies on position 0 of the prepended sequence being the outer loop and position i being hole i−1, in the same order as `encoder.Area.Loops`. I believe that is how the loops and `HolePens` are meant to correspond, but I still need to confirm it. If `HolePens` ever has a different count than the number of holes, the arrays will still disagree with `loopCount`, and this change does not address that. If every loop is skipped, the existing `loopCount == 0` check already handles it before any pens are used. If the outer loop is skipped, its pen is dropped too, and the first kept hole keeps its own pen. That seems right.

A test should build a holed area with several holes and make a middle hole fail conversion, with distinct thickness, dash and colour per hole. It should check three things: the three pen arrays have length `loopCount`, each written loop carries the pens of its original hole, and the result with no skipped loops is unchanged. A second case should skip the outer loop.